In the interactive command prompt, typing a command with too few words crashes the session instead of being handled. Examples are "tap" without a name, "drag NAME" without offsets, "hold NAME" without seconds, a bare "wait" or "frames", or "tilt" with fewer than three numbers. A missing argument should print the usage line, as an unknown command already does, so the session keeps running.

Today the switch on w[0] indexes straight into w[1], w[2] and w[3] for tap, drag, hold, wait, frames and tilt, with no check on how many words were typed. A short command probably throws an index-out-of-range exception and ends the loop. The default branch already prints the full command list, so the cleanest fix is to check w.Length at the top of each case and jump to default when words are missing. That reuses one usage message and avoids a separate error path. The tap, drag and hold cases share one body, so I pick the required count by w[0] there: 2 for tap, 4 for drag, 3 for hold. Wait and frames need 2 words and tilt needs 4. Show takes no arguments and stays as it is.

This only covers a missing word. A word that is present but not a number still goes to F or int.Parse, and that is a separate issue I am not changing here. Extra trailing words are still ignored. A test should feed each short form, such as "drag x 1" and "tilt 1 2", and check that the usage line is printed and that the next valid command still runs.